The refund view code is full of conversion noise. Every error result is built by casting an applet result code to a 64-bit integer by hand. The group area title goes through a conversion helper just to print the refund key. These casts hide what each call means, and they invite copy-paste mistakes when new error branches are added. I want the result reporting and the title code to read plainly while behaving exactly as before. The same codes, severities and messages should reach the Result, and the "REFUND # " heading should show the same number.

Today every failure branch in this view builds its error as a new Result from the applet, a ResultCodesApplet value cast explicitly to Int64, ResultSeverity.LOGERROR and a message string. These branches are the null refund component in InitView, InitialLoad and RenderAdjustmentDynamicControls, the denied access check, the null key in the Next and Previous handlers, the missing grid in DisplayRefundItemChildGrid, the missing parent GroupArea and the null DynamicGUI. Each one then adds that Result onto the running one. The cast appears ten times, and it is the only thing that separates the code from the intent, which is "report this applet code". RenderAdjustmentDynamicControls also builds the group area title by running objRefund.RefundKey through Converter.CastToInt before concatenating it after "REFUND # ".

The cast exists because the Result constructor was called with a raw integer code. My plan is to pass the ResultCodesApplet value straight through. C# has no implicit conversion from an enum to Int64, so this only compiles if Result has a constructor that accepts the enum, or a type it converts to implicitly. I still need to look at Result to confirm such an overload exists. I also need to confirm it stores the same numeric code the Int64 path stored, so logging and any code comparisons downstream see identical values. If the overload widens the enum differently or maps it to another code space, the change would no longer be neutral.

I am doing this at the call sites and not with a local helper such as a ReportError method. The helper would hide the severity and the message, which are the useful parts of each line. The branches also use both Result and result as their accumulator, so one helper would need to take the target anyway. Keeping the constructor call with the enum argument is the smallest readable form. It also matches what the other file in this change does: it drops a redundant string cast and a fully qualified EventDelegate name.

The title needs more care. Converter.CastToInt probably produces an int from whatever RefundKey is, and concatenation then calls ToString on that. If RefundKey is already an int, the text is the same without the helper. If it is a long, the old path may have narrowed it, and the new text would show the full value, which is arguably more correct but worth noticing. If RefundKey is nullable or an object, the two paths can diverge. A null key concatenates as an empty string, while the helper may have returned some default number. I need to check RefundKey's type, and whether it can be null at that point, before I treat this as behaviour-preserving. The enclosing branch already checks that the refund object itself is not null.

Nothing else in the file should need to move. The messages, severities and control flow in each branch stay as they are, including the rendering guard noted in InitialLoad and the Controls.Clear call before the summary is rebuilt. Other applets that still cast to Int64 will keep compiling, since the integer constructor remains, so they can be cleaned up separately.

A test should pin down that each failure path still yields a Result whose code equals the corresponding ResultCodesApplet value with LOGERROR severity and the same message text. A null refund key passed to InfoNextButtonClicked and InfoPreviousButtonClicked is the easiest case to drive. A second check should render a known refund and assert that the GroupArea title is "REFUND # " followed by the expected key, ideally with a key at the edge of whatever range the property type allows.